Boss stages in the mission checker never work out which boss they are about. The clear check for a Boss stage has no NPC ID to look up, so whether the stage counts as cleared is unreliable. Boss stages should be judged by the NPC whose ID is stored in column 12 of the stage data.

In MissionEnd, CheckValue comes from int.Parse(stageData[12]) only when StageType is "Timeattack". A Boss stage falls through to whatever the else branch sets, which I can't see here. So the "killed at least once" test probably looks up the wrong NPC, or a default one. The stage data already keeps the boss NPC ID in column 12, the same column time-attack uses for its limit. The simplest fix is to widen that condition to also accept "Boss", so both types read column 12 into CheckValue. Adding a separate branch would only repeat the same parse.

I also need to update the summary comment so it says the boss ID comes from column 12. Boss rows will now go through int.Parse, so their column 12 has to be a valid integer, which is worth checking in the data. A test should pin down three cases: a Boss stage counts as cleared once the column-12 NPC has a kill, a Boss stage is not cleared with no kills, and Timeattack behaves as before.